Screen-flow transitions are scattered across unrelated mechanisms: preference flags, Lua messages, a generic state setter and an unclearly named helper. Several of these never actually change the active state. All states should be known to one state machine at startup, so every transition goes through it.

StateMachine can add, push and remove states, but nothing registers the launch, logo, download, login, game and `mk` states or pushes a starting state. Without that, callers have nothing to change to, so they work around it. UIDownload writes a PlayerPrefs int. UISettingPage sets a bool flag. UILogo calls GameState.Set. Others use LuaScriptMgr.SendMessage or `mm.yn`/`mm.yw`. I will add one static entry point that registers every state under its `rw` name and pushes CStateLaunch. Callers then use StateMachine.ChangeState and GetCurrentStateName. I prefer this to registering states lazily inside each caller, because each state is then added once, in a known order, before any transition.

The string literals callers pass ("CStateLogo", "CStateHome" and so on) must equal the `rw` values, so a typo fails quietly. It is unclear what `mk` is. Callers switch to "CStateHome", which I probably need to confirm is `mk.rw`. The boot code still has to call the new initializer exactly once. A test should check that the current state name is CStateLaunch.rw after it runs, and that ChangeState reaches each registered name.